The mall has no way to identify several newer purchase kinds: cannon rate, monthly card, the retriever packs, the seven-day charge reward and VIP gift packs. Payments also cannot say whether they came through Alipay or WeChat. Without these, the related purchases cannot be routed or recorded.

The first enum in the `SOLMEREN.ShoppingMall` namespace numbers each purchase kind explicitly, and the last entry is `ZhiShengLiBao = 31`. I am adding the new kinds as 32 through 37 in the same explicit style, so existing values stay where they are and anything persisted or sent over the wire still decodes. The numbers probably need to match what the server uses, so I still need to confirm them against the server's list.

The currency enum below numbers only Gold. Its comment says ZuanShi through RMB follow implicitly, from 2 up to 6. I am appending the Alipay and WeChat pay types after RMB with explicit values 2 and 3, because those are probably the codes the payment side reports. That means they share numbers with ZuanShi and the member after it. Any switch over this enum, or any cast from an int, cannot tell them apart. I still need to check every place that switches on or casts to this enum. A test should pin the new mall-type numbers and show how a raw pay code of 2 or 3 is interpreted.